Achievement progress is saved for each kind, but only as the reached value. The save cannot say which reward stage the player has already collected. So the game cannot tell a player who has claimed an achievement reward from one who has not, and reward claims cannot persist across sessions. Each achievement kind needs to keep a "received level" alongside its value, with 0 meaning nothing received yet. Being able to read and update it is what lets players claim rewards exactly once.

The MessagePack formatter for App.AchievementData.Progress knows one key today, "value". It lists it in the AutomataDictionary and in the pre-encoded byte keys, writes a one-entry map, and on read fills only __value__ before building the Progress. Once I add a receivedLevel int with [DataMember] to Progress, this formatter has to learn it too. Otherwise the field is never written and always comes back as 0 after a load. The formatter is not driven by reflection, so nothing will fail loudly; the data just disappears quietly.

Adding it means registering "receivedLevel" as key 1 in the mapping and in ____stringByteKeys, and raising the map header count from 1 to 2. Serialize then writes the key bytes and the int, Deserialize gains a case 1 that reads an Int32, and the local is assigned onto ____result. I keep receivedLevel after value so existing indices stay put. The default branch still skips unknown keys with ReadNextBlock. Old saves that lack the key leave __receivedLevel__ at default(int), which is 0, and that matches the "not received" meaning. On the data side I pull the find-or-create logic out of SetValue into a shared helper so that SetReceivedLevel can create a missing entry. GetReceivedLevel returns 0 for kinds that have no entry.

A test should round-trip a Progress with a nonzero receivedLevel and check that both fields survive. It should also deserialize a one-key map with only "value" and check that receivedLevel comes back 0. The resolver registration probably needs no change, since the type itself is the same.